Each model's next-reference method (appointments, invoices, work, vehicles, staff profiles, customers) repeats the same inline ordering of its reference series, and each copy carries its own comment. I want that ordering rule defined once, with unchanged behaviour, so the six series cannot drift apart.

Today AppointmentRefID orders _data by a lambda. The lambda maps a null AppointmentRef to -1. It maps a reference whose text after "AREF" parses as an int to that number, and anything else to int.MaxValue. It then takes the last row's reference. The other five ID methods carry the identical expression with their own prefix: INV, WRK, VREF, SPREF and CREF. Their comments differ slightly in wording. Nothing is broken, but a fix to one copy would have to be made six times. I'll pull the rule into one static method that takes the reference and its prefix, keep the explanatory comment on that method only, and call it from every site.

Edge cases to keep: null sorts first. A non-numeric remainder sorts last, so the caller's parse fails and it falls back. "AREF10000" must still beat "AREF9999". Prefix removal still uses Replace, exactly as now. A small test per prefix should pin down null, unparsable and the digit-overflow ordering.